Stopping collection can reach the wrong thread. A worker whose work has already finished still holds its old thread, and that thread has gone back to the pool. A later Abort can kill unrelated pool work. Copies of machine status also lose the alarm, alarm text and contact fields. Both need fixing so stopping is reliable and status copies are complete.

Today AbortableBackgroundWorker keeps workerThread after OnDoWork returns. Abort sets Aborted and, if workerThread is non-null, calls Abort on it and then clears it. Once the work has ended, that thread belongs to the pool again. A Stop or Close that arrives after the work has ended but before the completion removes the worker from bws therefore aborts whatever pool item is running there. The fix is to clear workerThread in a finally block in OnDoWork, so it is cleared on both normal and aborted exit. Abort then has to read the field once into a local, because the worker may null it between the check and the call. Without that local it could throw a NullReferenceException. A small window remains between reading the field and aborting, and I am not fully closing it. Separately, the copy method skips Alarm, AlarmText and Kontakt, so cloned status loses alarm state. I'll copy those three fields too.

The caller needs attention as well. Stop iterates bws while completions remove from it on other threads, so the collection class should lock bws around every Add, Remove and loop. For tests, one should run a worker to completion, get later pool work onto its old thread, call Abort, and check that the pool item survives. Another should start many machines, call Stop, and check that events stop and the library handles are freed.